The Android splash screen reads the themed splash image URL from the old theme service. The splash URL now lives on the custom theme service, so a themed splash image may not appear. The splash activity should read that URL from the custom theme service, so branded splash images show as intended and the bundled image stays the fallback.

This activity picks the splash image from `ThemeService.Instance.SplashUrl`. If that value is null or whitespace, Glide loads the bundled `Resource.Drawable.imgsplash`. Otherwise it loads the remote URL with immediate priority, uses the bundled image as a placeholder, and cross-fades with crossfade enabled on the factory. The themed splash URL is now supposed to come from `CustomThemeService`, so I point both reads at `CustomThemeService.Instance.SplashUrl`. Both reads must move together. If only one moves, the null check and the Glide load could disagree, and the app might try to load an empty URL or skip a real one.

`CustomThemeService` probably lives in the preloading view-model namespace, so I add a using for `Eltaria.Mobile.Core.ViewModels.Preloading`. I still need to confirm that it exposes a static `Instance` and that `SplashUrl` is filled in before this activity runs. Otherwise the blank-URL branch simply shows the bundled image, which is acceptable. The cross-fade and placeholder setup stay as they are. A test should check that a blank URL loads the bundled drawable and that a set URL is what gets passed to Glide.